The grid visibility converter picks which device grid to show by comparing application addresses against the bare numbers 206, 228 and 238. Those magic numbers hide their meaning and can drift from the shared C-Bus definitions used elsewhere. The check should read as named C-Bus applications and keep the same visibility behaviour.

The converter now shows "DeviceGrid" when the Application's Address is 206 or 228, and shows "EELDeviceGrid" when it is 238. The same numbers appear as literals in other places, such as the 238 check in ObjectListHelper and the 255 "unused" checks in the group editor handler and IsValidGroup. I want one shared definition in IxneNor.CBus.Core, so I'm adding CBusConstants with names for error reporting (206), measurement (228), emergency exit (238), and the unused application and group addresses. I considered a local enum or private constants in this converter. I'm not doing that, because the other call sites need the same values, and a copy in each file is how mismatches start.

Each converter file needs a using for IxneNor.CBus.Core. The values must stay identical, so the comparisons behave exactly as they do today. A test should confirm that addresses 206 and 228 with "DeviceGrid" and 238 with "EELDeviceGrid" still return Visible, and that other addresses take the same path they do now.